In the inventory repository, the quantity queries for a product (outgoing, incoming, and in-transit stock-out totals) each build a chain of `Where` filters. In one filter the lambda parameter is called `dla`, while every other clause in the same chain uses `dl`. That inconsistency makes the queries harder to read and review, and it suggests a different entity is involved when it is not. Please make the naming consistent across these queries. The behaviour and the results of the sums must not change.

Each of the three queries filters document lines on their deleted flags, then on `ProductId`, then on a non-null document, status and type. It then keeps a line only if its document type has a `DocumentTypeDocumentStatusMappings` entry whose `DocumentStatusId` matches the document's current status and that has the right flag set: `MovesOutgoing`, `MovesIncoming`, or `MovesStockOut`. The third query also requires the status code "in_transit". Finally each one sums `Quantity * UOMFactor` divided by `Product.UOM.Factor`. The mapping filter names its parameter `dla` while all the surrounding clauses use `dl`. The name is unclear, probably left over from copying a similar query on some other line entity. It is harmless at runtime, but a reader has to check whether it refers to something else.

The fix is to rename `dla` to `dl` in that lambda and in the reference inside the nested `Any`, in all three places. Lambda parameters are scoped to each `Where` call, so reusing `dl` does not clash with the earlier clauses. The inner lambda uses `mapping`, so the shadowing rules do not catch anything either. I am deliberately not merging the three near-identical queries into a shared helper or expression. That would be a bigger refactor, and it could change how EF translates the nested `Any`. A rename leaves the expression trees structurally the same, so the generated SQL should be the same.

Nothing else needs to change: the parameter name does not leave the lambda. Existing tests that check outgoing, incoming and in-transit quantities for a product should keep passing unchanged. If there are none, a test that seeds documents with and without matching status mappings would confirm that each sum still only counts lines whose mapping has the relevant flag set.